Row and column styles on a TableLayoutPanel need one common base that holds the wrapped Windows Forms style and exposes its SizeType, so that ColumnStyle and RowStyle only add Width and Height. The designer also has to write these styles into generated code as plain constructor calls: the parameterless one for AutoSize, and size type plus size for Absolute and Percent. Without that, styles set in the designer are not written back in a form the designer and compiler can rebuild. Row and column behaviour must stay as it is.

Right now this file holds the concrete ColumnStyle and RowStyle wrappers and the TableLayoutColumnStyleCollection. Each wrapper stores a native System.Windows.Forms style in _target and casts it to read Width or Height. The conversion operators unwrap by going through TableLayoutStyle and then narrowing. The collection indexer casts what the base returns to ColumnStyle. All of this leans on a TableLayoutStyle base with a _target field and a conversion to the native TableLayoutStyle, so that base is the piece I am filling in.

I want this file to hold only the abstract TableLayoutStyle base, and I am moving the ColumnStyle, RowStyle and collection code unchanged into its own new file. The base keeps a protected _target field. It has an internal constructor that takes the native style, plus a protected parameterless one. The parameterless one leaves _target null, so any subclass that uses it must set _target before touching a property. SizeType maps directly onto _target.SizeType through a numeric enum cast. That cast only works while the Wisej and Windows Forms SizeType values line up, and I note this next to it.

For serialization I need one size value that works whether the style is a row or a column. I add an internal Size that checks the runtime type: Height for RowStyle, Width for ColumnStyle, and 0 for anything else, with writes to an unknown subtype dropped. Virtual members overridden in each subclass would be the other way to do it. Keeping the dispatch in the base means the moved subclasses stay exactly as they are. ShouldSerializeSize returns false for AutoSize, since an auto-sized row or column has no meaningful size.

The conversions go both ways. From a native style, I build a new RowStyle or ColumnStyle depending on its runtime type and throw InvalidCastException for any other type. Every call therefore gives a new wrapper around the same native object, so two conversions produce distinct objects that share state. That matters for the collection's Contains, IndexOf and Remove, which go through the base IList. Whether they match by reference or by the underlying target still needs a look. Going to native just returns _target, with no copy.

The designer part lives in a nested StyleConverter that is attached to the base through TypeConverter. It reports that it can convert to InstanceDescriptor. For AutoSize it resolves the parameterless constructor and passes no arguments. For Absolute and Percent it looks up the constructor taking a SizeType and a size and passes style.SizeType and style.Size. Any other SizeType value falls back to the base conversion. Size is a float and the public constructors take a float, so I have to make sure the parameter types I look up match those signatures, or the lookup returns nothing. A null destinationType throws ArgumentNullException.

Tests should cover several things. Converting a native RowStyle and a native ColumnStyle gives the right wrapper type. Another native style type throws. Unwrapping returns the same instance. SizeType round-trips. Size reads and writes Height or Width. For the converter, an AutoSize style should give an InstanceDescriptor with the parameterless constructor and no arguments. Absolute and Percent styles should give a descriptor whose constructor is not null and whose arguments are the size type and the size. Invoking that descriptor should rebuild an equivalent style.